Issue 71 needs regression coverage. When the user clicks "update from server" in a device configuration editor and the server refuses the reload with a fault other than an Application fault, such as a session it no longer knows, the editor used to carry on with the failed reload. It added its ValidityPeriod column a second time and changed the configuration it was showing. The wanted behaviour is that the server's message is shown once and the displayed configuration is left as it was. This must be checked for every editor built on the shared configuration form base, so the fault cannot return unnoticed.

The editors on ConfigurationXtraFormBase (FM10, FM11, FM12, FM33, FM34, FM53, FM55 and ON1110) each have an updateFromServerButton that reloads the configuration from the web service. Each also has a configurationStatusesGridView that lists what the editor currently holds. In issue 71, a reload refused with a non-Application fault was not treated as a stop. The editor went on as if data had arrived and re-added ValidityPeriod. The existing tests in this class cover saving and the stored values, not a refused reload, so nothing pins this down. This change touches only the test file, so the behaviour it asserts has to already hold in the editors. If the test fails, the handling in the shared base still needs a look.

I am writing a single theory over all eight editors, each with an object id and number that the test data already knows, rather than eight separate tests. The editor types are reached by name through the assembly of IConfigurationPanel. Their constructors differ after the first two parameters, so I pick the one whose first two parameters are int and string and fill the remaining parameters with default instances. That keeps one body working for every form.

To get a genuine server refusal, and not a mocked one, I swap SessionData.Service.SessionHeaderValue for a header with a session id the server will not know. The server then rejects the call the way it does for an expired login. The real header must be restored in a finally block, or every later test in the run would fail to authenticate.

The click runs a modal message box. I answer it with a WinForms Timer that scans Application.OpenForms for a visible MessageBoxForm, records its msgbox_text and closes it with OK. The timer also stops in the finally block. Collecting every text, not just the first, lets the test catch a message shown twice or an extra box raised by the later failure path.

The test asserts two things. First, that exactly one message, "Login session is not valid or has expired.", is shown. Second, that the statuses grid keeps the row count it had before the click, which it checks is above zero so the comparison means something. The row count is a coarse but editor-independent sign that the shown configuration was not rebuilt or appended to. Checking the grid columns directly for a duplicate ValidityPeriod would tie the test to one layout.